Tracing a closed boundary loop from a starting boundary edge can hang when a chain dead-ends and no piece continues from the current end vertex: the search keeps going over the same candidates without stopping. Separately, once a side loop is cut out, the vertices it passed through still count as visited, so a later pass through one of them wrongly cuts the real loop. The search should stop at a dead end and report failure, and dropped side loops should leave no trace.

FindClosedLoopByBDEdge walks proxy boundary edges end to start, recording each end vertex in VertexIndexHash with its index. When the current end vertex eV is already there, it pops the pieces after that vertex's first visit off rLoopBDEs, takes them out of BDEHash and puts them in DeletedBDEsHash so they are never tried again. But the vertices those pieces ended at stay in VertexIndexHash. If the walk later reaches one of them through a different route, it looks like a repeat and trims pieces that belong to the real loop. So while popping each dropped piece I remove its last sub-edge's EndVertex from VertexIndexHash, except when that vertex is eV, whose first-visit index still has to mark where the loop continues. The second problem is that when the foreach over proxyBDEdges finds no piece starting at eV, nothing changes and done stays false, so the loop never ends. I track whether a continuation was found and set done when none was, which matches the doc comment's promise to return false. That comment no longer needs its note about cycling among the same candidates.

Tests should cover a dead-end chain, where the call must return false instead of spinning, and a path that drops a side loop and then legitimately passes through one of its vertices, which should still close the main loop.